When the player-selection window opens a second time, such as after a player has left, it still shows the buttons from the previous window next to the new ones. It should show one button for each player still in the game, plus Random, and nothing left over from before.

The window-building code in ViewManager fetches localPlayerList from the lobby and spawns a button for each player under playerSelectWindow. Nothing removes the buttons spawned the last time. After someone leaves, the next window keeps the old buttons, including one for the departed player, and the new set piles up next to them. The fix is to destroy the earlier button clones before building new ones. I match children by the instantiated name, buttonPrefab.name plus "(Clone)", so fixed parts of the window stay. Calling Destroy inside the loop over the transform should be fine, since Unity defers the actual removal to the end of the frame. I still need to check whether the Random button is built the same way, so it doesn't get duplicated either.

In the deck test I extend the existing game. Ann takes a turn, Bob leaves, and Ann clicks SA and waits 4.1 before the screen is shown. The test asserts that the PlayerButton(Clone) texts are exactly Ann, Cy and Random, in that order. That confirms Bob's button is gone and that no earlier button remains.